On the drag-and-drop question screen, a picture accepts any text dragged onto it, including text from another window, as if it were one of the screen's captions. Only captions dragged from this screen should be accepted, and outside text should be refused. A test should check both cases so the behaviour stays fixed.

Right now the caption's MouseDown handler starts the drag with label.Text as the data. XpctbxImage_DragEnter sets Copy whenever GetDataPresent(DataFormats.Text) is true. So text from any other application looks the same as a caption and gets accepted. The fix is to drag the Label itself and have DragEnter check GetDataPresent(typeof(Label)). The drop never reads the payload, so changing its type affects nothing else. I could have kept text and compared it against the three captions, but outside text such as "Red" could match a caption string. A type check avoids that.

In the existing test for the drag-and-drop screen, I'll build two DragEventArgs. One wraps a DataObject holding xlblText1, and the other holds DataFormats.Text "Red". I'll pass both through XpctbxImage_DragEnter on xpcbImage1 and assert that their effects are Copy and None. I'll set the outside event's starting Effect to Copy, so a handler that never assigns None would fail. The screen is not yet answered at that point, so the check in DragEnter runs.